Two routines in InventoryManager select an item's slot in the user inventory by comparing its partType against bare numbers: 1, 2, 3, 101–104, 201 and 206. One routine reads the item's tech level and the other raises it. Nothing in either routine says what those numbers mean, and if the part-type values are ever renumbered these branches will silently stop matching. The same part types already exist as named categories elsewhere in the project. Both routines should refer to them by those names, and their behaviour must stay exactly the same.

Both routines take an item record, store its partType in an int called type, and compute idx_slot as slotNum minus one. They then walk an if/else chain. A value of 1 is the primary weapon, which branches further on weaponClass. 2 is secondary, 3 is melee, 101 to 104 are head, face, back and foot, 201 is bomb and 206 is medical. The first routine reads the level from the matching userInventory array into techLevel. The second adds levelUp, cast to byte, to that same array entry.

The problem is that the numbers are undocumented and duplicated. Anyone reading `type == 103` has to know that it means the back slot. If the canonical values for a part category ever shift, both chains drift out of sync without any warning. The project already has enums for these categories: EPrimaryMelee with Primary, Secondary and Melee, EDefensePart with Head, Face, Back and Foot, and EConsumePart with Bomb and Medical. I want the comparisons to use those names.

Each enum is byte-backed, or at least is cast to byte in the surrounding code, so I compare against `(byte)EPrimaryMelee.Primary` and so on. `type` is an int, so the byte widens and the comparison works numerically. I could have switched on the enum directly, by casting type to the enum, or rewritten the chain as a switch statement. That would disturb more structure for little gain, and since the values are split across three enums, one switch over a single enum type doesn't fit cleanly. Keeping the if/else chain and only replacing the literals leaves the control flow the same and keeps the change easy to review.

The one real risk is a mismatch between an enum member's value and the literal it replaces. I need to confirm that Primary, Secondary and Melee are 1, 2 and 3. Head, Face, Back and Foot should be 101 through 104. Bomb must be 201 and Medical 206. Medical being 206 rather than 202 suggests that EConsumePart has other members in between, so I especially want to check that one. If any value differs, a branch will quietly stop matching and the level will read or write nothing for that category. I also need to check that casting to byte doesn't truncate anything; all of these values are under 256, so it shouldn't. The weaponClass sub-branching inside the primary case is not changed by this.

No other code needs to change for this, as long as the enums are reachable from InventoryManager. Other places in the class, or elsewhere in the project, may compare partType against the same literals, and it would be worth searching for them so the convention is applied consistently. That can come separately, though, and nothing in these two routines depends on it.

A test should pin down the mapping from each enum value to its inventory array in both directions. For each category, set a known level in userInventory and build an item record with the matching partType and slotNum. Then assert that the read routine returns that level and that the raise routine increments exactly that entry and no other. The primary case should be covered once per weaponClass branch. A simple assertion that each enum member equals its old numeric value would also catch a future renumbering that breaks saved or server-side data.